In the knights example scene, the upgradeable buildings give no way to put a worker inside through their button. Bags of wood that carriers bring to the building are also not taken in. The scene should let the player press a building's own button to send a worker inside. Wood carried there should be unloaded and turned into stock, so the building works the way it does in the game.

Right now the example's Building helper attaches a YankeeBuilding with only a resource, a workplace and an empty list of work animations. It has no helper_object for carriers to deliver to. The workplace button is created under the shared name "worker_button", and nothing wires its click or right-click to the building. So no worker enters, and there is nowhere for wood to land. I'll give each building a storage universal object beside it with a disabled collider. It becomes the YankeeBuilding's helper_object, and its stage end feeds addProductToQueue. The button gets name + "_button" so each building's button is distinct and a test can find "lumbercamp_button". Then I'll wire onClick to buttonPress and the ButtonBubble's right_click to buttonRightClick. Using the game's own hooks beats faking stock changes in the example, because the test then exercises the real YankeeBuilding flow.

The test upgrades the lumbercamp and presses its button. It sends a carrier to the tree and waits until a worker is in the workplace and no longer visible. It then waits for the carrier to target helper_object and to drop its wood. The carrier must stay visible, since it is not the one going inside. It then watches the wood stock for about 10.5 seconds and expects exactly two gains of 20. That count ties the produce to the new work time, which I'm inferring from the upgrade config. The menu renaming in the other file only renames the play and save buttons once the rows are numbered, so it stays stable.